The legal-report parser for registry charges drops or garbles data on several common inputs. A "POR PROCEDENCIA DE LA FINCA" heading with no "Fecha de Documento" line makes parsing fail. The origin-charges slice runs into the own-charges section, so charges can appear twice. Removing the "- Arrastra cargas" and "-- Además" notes cuts away real text after them. A book number that ends at a space instead of a period is missed. A "Préstamo de" written with a capital P is not found. All of these should parse correctly, and the sibling parsers that share the same logic should behave the same way.

Today each "POR PROCEDENCIA DE LA FINCA" heading is stripped by searching for "Fecha de Documento" after it and then for the next line break. When that line is missing, the first search returns -1. Passing -1 as the start index to the line-break IndexOf throws, and at least one sibling parser's comment says its catch then returns an empty list. I want a fallback instead: with no "Fecha de Documento", I cut up to the end of the heading's own line. That removes the heading, which is the purpose of the loop, without touching the charges below it.

Several Substring and Remove calls pass a position where the method expects a length. cargasPorProcedencia is sliced from "CARGAS POR PROCEDENCIA" using the index of "CARGAS PROPIAS DE LA FINCA" as the length, so the slice runs past the own-charges heading. The existing comment already admits that blocks from both sections can then appear twice. The "CARGAS DE PROCEDENCIA" branch just below subtracts the start index, and I use the same form here. The same mistake is in the removal of the "- Arrastra cargas" and "-- Además" notes: the count given to Remove is the absolute index of the next "\n", so everything after the note line that fits within that count is also deleted. Subtracting indexCorte makes each removal end at the line break.

The "\ny" continuation check compares indexFin with pText.IndexOf("\ny", indexIni). The second lookup, the one that finds where the continuation line ends, searches from the start of the whole text. If an earlier "\ny" exists, the end lands in the wrong place and the Substring length can even go negative. Anchoring that lookup at indexIni as well makes both searches agree.

The book-number branch has a line that recomputes exactly what it just computed, so it does nothing. The intent is clearly a second try when the period is too far away or absent. In that case I search for a space from indexIni, and the existing guard that indexFin be no more than indexIni + 5 still decides whether s_Libro is taken. The loan amount lookup for "préstamo de " is case-sensitive, while the "EUROS" search right after it already uses CurrentCultureIgnoreCase. I make the first search ignore case too. The flattened text has the same length as the original, so the index still maps onto pText.

indexCorte is shared across the title searches, and the comment notes it is not reset between titles. It is set to 0 before the origin section, but the own-charges pass inside the "CARGAS PROPIAS DE LA FINCA" block reuses whatever value the origin pass left behind. That means own-charge titles are only looked for after positions from a different string. I reset it to 0 when indicesCorte is recreated for that block. I am not changing the per-title behaviour within a section here, since that is a separate question.

The sibling parsers contain the same book-number, "POR PROCEDENCIA" removal, note-removal and "\ny" patterns, so they get the same fixes to keep every parser consistent. Tests should cover these inputs:
- a "POR PROCEDENCIA DE LA FINCA" heading with no "Fecha de Documento", which should parse without an exception or an empty result;
- a text with both origin and own charges, where each charge appears exactly once;
- a block with a "- Arrastra cargas" note followed by more lines, which must survive the removal;
- a book number ending at a space;
- "Préstamo de" with a capital P;
- a text with an earlier "\ny" before the continuation line.